The dragon train and dragon advance configs are still loaded through BenzDataManager. Most other managers are moving their config loading to DorberioDataManager. The dragon configs should load the same way, so every manager reads configuration through a single loader instead of a mix of two.

InitTrainConfig and InitAdvanceConfig each call BenzDataManager.GetInstance().LoadConfig with a RootEntity wrapping a list, for the DRAGON_TRAIN_CONFIG_PATH and DRAGON_ADVANCE_CONFIG_PATH paths. They then read config.root and loop over it only when it is non-null. The monster, achievement, navigation, guide, guild skill and fashion managers are all switching to DorberioDataManager. If this file stays on the old manager, configuration comes from two sources, and retiring BenzDataManager later stays blocked.

I am only swapping the receiver. The generic type argument, the path constants and the null check on root stay as they are. I am not moving the loading into a shared helper, because every other manager does the same swap inline and I want this file to match them. I still need to confirm that DorberioDataManager exposes the same GetInstance and LoadConfig signature and resolves these paths the same way. I also need to look for any remaining BenzDataManager references elsewhere. A test should load both dragon configs and check that the same entries come back as before, and that a config with a missing root still leaves the collections empty without throwing.